The sizer layout container mishandles its first child. When it lays out its items, the first item in the list never has its proportional size worked out and is never placed, so it keeps a stale size and position while the others are arranged around it. In vertical mode the total height also counts one gap too many between items. The result is a misaligned first element and extra empty space. Every child, including the first, should be sized and positioned, and the height should count only the gaps that sit between items.

The sizer walks its child list several times. It first handles fixed-size items, then runs a loop that computes sizes for the items whose size is proportional, then runs a final loop that positions each child. Those two loops start at index 1, so the element at index 0 of the children array is skipped both when proportional sizes are computed and when items are placed. The same off-by-one appears in a second routine further down that does the same proportional sizing. The vertical branch also builds the total size with `Spacing * (numChildren - 0)`. That counts one spacing per child instead of one per gap between neighbours, so the layout comes out one spacing too tall.

The fix is to start each of these loops at 0 and to use `numChildren - 1` for the spacing count. This matches the comment "Repeat until we've used up all of our children". I could special-case the first item before each loop, but that only copies the loop body and makes it easier to miss a case. I should also check that the horizontal branch and the other routine count spacing the same way, since a mismatch there would cause the same problem.

Edge cases: with exactly one child, the first item now gets sized and placed, and the spacing term becomes zero. With no children, `numChildren - 1` gives a negative spacing term, so I should probably look at what callers do in that case. A test should use two or three proportional children and check two things: the first child gets its share and the expected position, and the vertical extent equals the padding plus the item sizes plus exactly `numChildren - 1` spacings.